When a configuration string value contains a double quote, a backslash or a tab, the code generator does not escape it properly. A bare quote or backslash can end up unescaped, so the generated source either fails to compile or holds a different string than the configuration. Every such character in the raw value should be escaped so the emitted literal round-trips exactly.

The escaping loop over `chv` only reacts when it sees a backslash with another character after it. It then looks at that next character and, for a backslash or a quote, writes a two-character escape and skips ahead with `i++`. In effect it assumes the input is already escaped and passes those pairs through. A bare `"` never enters the branch, so it probably reaches the generated literal unescaped and closes it early. A trailing backslash, or one before some other character, is not escaped either. That is the root cause: the value is raw, and the loop treats it as pre-escaped.

I'll test the current character itself against backslash, quote and tab, write a backslash and then that character, and drop the `i++` lookahead, since each input character now maps on its own. That also covers a backslash in the last position, which the old `i + 1 < chv.Length` bound excluded. Other characters keep falling through to the code after the branch, which probably appends them unchanged; I should confirm that. If any config values were written pre-escaped to suit the old behaviour, they will now be double-escaped, so callers and stored configs still need a look. Tests should pin a lone quote, a lone backslash, a trailing backslash, a `\\` pair, and a value with no special characters, which must stay unchanged.